The host's boot path accepts desktop, Steam, demo and cheat options, but only stores them in a comment, so the game still runs in its default mobile/non-cheat configuration. Those options should really set the game's globals. An interactive session should also start with its opening scene already settled rather than frozen at frame zero.

Today Boot resets the engine, points PlayerPrefs at the prefs file, registers the scenes and loads the requested one. The desktop, steam, demo and cheat arguments arrive but are dropped: a comment says they wait for GLOBALS to be in the build. GLOBALS is probably in the build now, since the game code in this change already refers to GLOBALS.SCENARIO, ENDLESS, PET_COUNT and others. So I set GLOBALS.MOBILE = !desktop, IS_STEAM, DEMO_MODE and CHEAT_ON before Scenes.RegisterAll and LoadScene, so the scene's scripts read the right values when they wake. MOBILE matters a lot because it picks Game or GameMobile as the game scene.

In the interactive entry point I also play one second after Boot so fades and start-up tweens finish before the first "[scene]" line and prompt. Boot itself does not advance time, so callers such as tests can still step frames on their own. A test should boot with desktop or cheat set and check the globals: with cheats on, the R key unlocks level 50.